In the photo viewer, the close and page-turning buttons often do nothing when clicked. The large picture (fitted to 1100 x 825) appears to swallow the clicks even though the buttons show on top of it. Users need those buttons to respond wherever they appear, so they can close the viewer and move between photos.

This setup block arranges the prefab's views. It moves CreateCustomPanel/CustomerTypeList to first sibling and fills its Dropdown with the five client types, then calls Spread(views). If s_PanelsHidden is set, it also deactivates every view. Nothing here touches ShowImagesPanel/Image. That RawImage keeps its default raycastTarget, so the UI raycaster counts it as a click target. The picture is large and the buttons draw over it, yet the clicks apparently still land on the image. The likely cause is the hierarchy order or the layout, which still needs checking.

I could reorder siblings the way CustomerTypeList is handled, but that risks the picture covering the buttons visually. The picture has no click behaviour of its own, so the simplest fix is to turn off raycastTarget on that RawImage. I do this before Spread and before any hiding, so it applies whether panels start hidden or not. A test should open the viewer and check that clicks on close and page buttons lying over the picture trigger them.